Tests across the suite each spell out Path.Combine(p.Dir, "UserData", …) or Path.Combine(p.Save, Core.SaveFileName) by hand to reach mod settings files and the save's crypto file. The test harness should offer these locations directly, so the layout lives in one place and tests read more clearly.

The Play harness already exposes Dir, Save and SaveLines. SaveLines builds the crypto save path inline, and every test that needs a settings file builds Dir/UserData/name on its own: the reference-price cache, CryptoTraderSettings.txt, the meet-spots file and the photo-camera file. That repeats the folder layout in many places. I'll pull the save-file path out into its own property, have SaveLines read through it, and add a small helper that takes a file name and returns its path under UserData. Every test that currently combines those paths by hand then switches to the helpers. The Path.Combine call sites probably need a search across all the tests to catch every one.

While in the harness I'm also tidying Do. It records the StringBuilder length before running the commands, then calls Out.ToString().Substring(from), which copies the whole buffer only to keep its tail. Keeping the builder in a local and calling ToString(from, length) returns only the new part. That gives the same text with one copy fewer. The existing tests that assert on Do's output should still pass unchanged, and that is the check for this change.